In the shaped-steel size control, if a user types sizes for A, B and T before picking any catalogue name, the typed sizes are lost. The method that collects the entered values fails and returns nothing, so the remembered sizes never show up as choices later. Typed sizes should be kept even when no catalogue entry is selected.

Right now the method reads SelectData.A, SelectData.B and SelectData.T directly when it calls ComboBoxTextCheckAndAdd for each combo box. When no catalogue name has been picked, SelectData is null. The first access throws, the surrounding try catches it, and the method returns null instead of the item-source lists. The existing comment already admits this. I could guard the whole block with a null check and skip adding. But then typed sizes would still be dropped, and the point is to keep them. Instead I pass a sentinel when SelectData is null: SelectData?.A ?? double.NaN, and the same for B and T.

NaN never compares equal to anything, so the comparison against the catalogue value inside ComboBoxTextCheckAndAdd probably always treats the typed text as differing and adds it. I still need to check that the helper really compares with equality and does not do something else with NaN. A test should pin down three things: with SelectData null and typed text in all three boxes, the method returns non-null lists that contain the typed values; a non-numeric entry is handled the same way it is today; and behaviour is unchanged when a catalogue item is selected.